The global database helpers no longer build against the shared data-access library they call. They ask for query kinds under old names: "DML" for statements and "SingleValue" for one-value reads. They also title the rebuild question with a caption variable that is no longer the project's message-box title. They still pull in the separate DB-modify namespace. The module should compile against the current common globals again. It should keep the same behaviour when it creates the DBINFO table, reads the feedbank version, raises lower stored versions, and asks the user before a rebuild.

Today, mGlobal passes CommandType.DML to oDatabase.ExecuteQuery when it creates DBINFO and when it runs the UPDATE on Feedbank_Properties. It passes CommandType.SingleValue for the MAX version read. The form code elsewhere is also moving its calls to mCommonGlobals.CommandType.ExecuteScalar and ExecuteNonQuery. That makes those two the names the shared enum from PriroZo.mCommonGlobals uses, and the module should follow them. The Imports DBModifyNet line probably brings in another CommandType or conflicting symbols, and unqualified names then resolve to the wrong enum. I drop that import and let the existing Imports PriroZo.mCommonGlobals supply CommandType. ShowDBModify is still called after the rebuild prompt, so I need to check that it resolves without that namespace. The rebuild MsgBox uses gsTitle; I switch it to gsMessageBox_Title, the caption meant for message boxes.

I could qualify every CommandType fully instead of removing the import. But the rest of the file already relies on the mCommonGlobals import, so the import removal is smaller and matches the other call sites. CREATE TABLE is not strictly DML, but it runs through the non-query path like the UPDATE does, and the code still checks ErrorMsg = "" afterwards. The scalar read keeps its "" prefix, so a null MAX on an empty table still converts through CSng1, and bAnswer still becomes True whenever the query ran.

A test should pin down the following. Reconstructing DBINFO succeeds and a duplicate DBKey is still rejected. Reading the version from an empty Feedbank_Properties yields zero without an exception. With gnFeedbankVersion 5, rows at 3 and 4 become 5 and a row at 6 stays 6. The rebuild prompt shows the message-box title, and declining it still fails validation. I also need to check any other module that still uses the old enum names.